Creating or editing an entry whose start date is today gets rejected with "Weder Start- noch Enddatum dürfen in der Vergangenheit liegen!" whenever the chosen start time is before the current moment. This commonly happens when a date is picked for today. A start on today should be accepted, while anything on an earlier day is still refused. The end must still lie in the future.

In both controller actions the guard compares beginDateTime against DateTime.Now. Because Now includes the current time of day, a begin value of today at midnight, or any earlier hour today, counts as past and the request fails. Users who only pick a date for today probably send something at or near midnight, so they always hit the error. Comparing beginDateTime against DateTime.Today (midnight of the current day) lets any start on the current day through and still blocks earlier days. I keep endDateTime <= DateTime.Now as it is, since an end that has already passed makes no sense.

The same check appears in two places (around the two actions), and both need the identical fix so create and update behave the same. The error message stays unchanged. Tests should cover a begin at today 00:00 with a future end (accepted), a begin at yesterday 23:59 (rejected), and an end equal to or before now (rejected).